The game-start and sugar-lump code each works out the current Unix time on its own, one through CookieClicker.GetUnixTime and one by converting DateTime.UtcNow by hand, and keeps throwaway temporaries. Both places should get "now" the same way and read more simply.

In this file, once totalCookies passes 1000000000 and sugar lumps cannot yet grow, I store GetUnixTime() in a local `unix` and pass it to AddTimeToUnix to set FallTime. Separately, when GameStarted is false, I take System.DateTime.UtcNow, wrap it in a DateTimeOffset and call ToUnixTimeSeconds to set StartTime. So there are two routes to the current timestamp. If GetUnixTime ever changes its clock or units, StartTime and FallTime could drift apart. GetUnixTime probably does the same UTC-seconds conversion, but I still want to check its body before relying on that.

I'll set StartTime from GetUnixTime() and pass GetUnixTime() straight into AddTimeToUnix, dropping the `unix` and `oDate` locals. Behaviour should not change: the FallTime log line and the flag assignments stay where they are. The same cleanup is going into the CookieClicker class. That covers the dead `harvested == false` check, the unused CPS string, `(Clickers + 0)`, and the redundant zero-initialisation in AddTimeToUnix and RemoveTimeToUnix. A test should pin that StartTime and FallTime minus one unit of AddTimeToUnix's offset come from the same clock.